The advanced search on the loading-fee payment screen offers the wrong fields. It lists truck-trip fields such as truck number, driver and freight totals. It does not offer payment-bill fields, so a user cannot filter by payment bill number, amounts, issuer, reviewer, status or memo. The advanced search should present the payment bill's own fields, and searching on one, for example the payment bill number, should narrow the grid to the matching bills.

Today the advanced search dialog gets its field type list and column aliases from IHQTruckService. Its DisplayColumns are truck columns like TruckNum, Driver and BalanceTruckFee. This screen lists payment bills, so those choices don't fit. I'll switch both metadata calls to ILoadFeePayBillService. I'll also set the displayed columns to the bill fields: PayBillCode, LoadFeeMoney, FackLoadFeeMoney, FaKuanRen, FaKuanDate, FuHeRen, FuHeDate, Status and Memo.

Swapping the field list alone isn't enough. The condition built from the dialog becomes strwhere with the "Where" keyword stripped. That fragment is then spliced into a query that evidently joins the truck table with the payment bill table under alias a. The truck table shares some column names with the payment bill table, so unqualified names from the dialog would be ambiguous or bind to the wrong table. I could prefix each field in the condition builder, but that means reaching into shared condition code. Instead, when advanceCondition is non-null, I'll wrap the fragment as "a.ID in (select ID from tfin_LoadFeePayBill where …)". The names then resolve only against the bill table. This probably assumes a.ID is the payment bill's ID in the main query, which still needs a look. When there is no advanced condition, strwhere is left as it is, and the date-type filters that follow still apply. A test should open the screen, run the advanced search on 付款单号 with a known code, and assert that the grid contains exactly that one PayBillCode.